The BTC price address is fixed inside the fetch code of TradingManager. That makes it impossible to point the manager at another endpoint, for example a local test server or an address that nothing listens on. The address should be settable per instance, with the current one kept as the default, so the scene and the tests can pick it.

Right now FetchBTCPrice builds its UnityWebRequest from a string literal that is local to the method. The Start tests and the console driver build a TradingManager through reflection and then call Start, all but one of them after Awake. They need a fetch that goes somewhere they control, such as a loopback port where nothing listens, so they can check the "Ошибка сети" log and see that priceText stays empty. I can't do that while the address lives in a method local.

I'll expose it as a public serialized string field under its own header, with the current address as the initializer. That way the inspector shows it, existing scenes keep their behaviour, and Scene.Build can just assign it. A constructor argument doesn't work on a MonoBehaviour, and a static would leak between tests. FetchBTCPrice only reads the field, so the request handling after it stays the same. A test should check that an unreachable address logs the network error and leaves trades refused.